When the login server answers but refuses the login, the client still treats it as a success. It takes the returned ids and carries on as if logged in. A refused login should fail exactly like a failed request: show "Login Fail!" with an OK button, and leave the player logged out.

At present the response callback logs result.fbid and then assigns ZenralorID from result.bgid without checking result.result. A reply that arrives fine but reports a refusal is therefore accepted as a login. ZenralorID stops being null, and IsYou and the logged-in state probably follow from that. I'll check result.result right after the debug log. If it isn't 1, I log result.message, set the PopUpMessage popup text to "Login Fail!", enable its butOk, set MapCamera.instance.isUiShow, and return before ZenralorID is touched.

Copying the failed-request path keeps both failures identical for the user. A shared helper would be tidier, but the existing branch probably inlines the same lookups, so I'll match it and keep the change small. Because I return before ZenralorID is assigned, it stays null, which the comment says is the not-logged-in state. The test should make the server refuse a Facebook login, then assert that NetworkManager.THIS.IsLoggedIn is false and that the popup text reads "Login Fail!".